Two cases in the document geometry have no tests. One is an arc through three points where the first two share an x coordinate. The other is a circle scaled uniformly about its own centre. We want tests that check the arc gets its true centre and radius, and the scaled circle keeps its centre while its radius doubles, so regressions in either are caught.

The test class checks geometry results through WithDocument and AssertPoint, but it has nothing for two cases that can easily go wrong. For doc.AddArc, the worry is a centre computation that works from the slope of the chord between the first two points. When those points share an x, that slope is a division by zero, so I want an input that forces it. The points (5,0,0), (5,2,0) and (6,1,0) do that, and their answer is easy to check by hand: centre (5,1,0) and radius 1. Whether AddArc actually takes the slope route still needs a look. The test pins down the result either way.

For sdCircle.Scaling, calling it with factor 2 on every axis about the circle's own centre (20,5,0) should give radius 10 with the centre unchanged. Checking the centre as well catches an implementation that scales about the origin. I use a tolerance of 6 places for both radii, as the existing height assertions do.